The error dialogs that say the HP power data could not be found or updated carry the caption "IXVEVO Power Data". That caption is typed out by hand at every place the dialog is shown, during validation, install and commit. The message text next to it already comes from the shared constants. Because of this, the caption can drift from the product name used elsewhere, and renaming it means hunting down each copy. Every one of these dialogs should take its caption from the same shared place as the message, so all of them always read the same.

In this class, whenever the power data file is missing or cannot be updated, the code calls ShowMessageBox with Constants.NOHPPOWERDATA as the message and the literal "IXVEVO Power Data" as the caption. I count six such calls. One is in the check on bDatFile. Two are in HPITInstall, one in its catch block and one in its null-reference branch. One is in the bGotDat check just before an InstallException is thrown. Two are in Commit, again one in the catch and one in the null branch. The message comes from Constants but the caption does not, so the two are maintained in different ways.

The fix is to pass Constants.HPPOWERDATA as the caption at all six call sites. That matches how NOHPPOWERDATA is already used. Nothing else changes in this file, so the constant must already be defined in Constants. I still want to read its value, because if it is not exactly "IXVEVO Power Data" the dialog title users see will change. If that happens it should be a deliberate choice. I considered a private constant inside this class instead, but that only moves the duplication one level up. The shared Constants class is where the message text already lives, so the caption belongs there too.

The logging calls also contain "IXVEVO Power Data" inside their free-form text, for example "Null reference attempting to find updated IXVEVO Power Data." Those are log sentences, not dialog captions, so I am leaving them alone. Control flow stays the same: the bResult assignments and the InstallException throws stay where they are. Only the caption argument changes.

A test should check that each failure path shows a dialog whose caption equals Constants.HPPOWERDATA and whose message equals Constants.NOHPPOWERDATA. The paths are the missing DAT file, the copy failure in HPITInstall and in Commit, and the null data branch. ShowMessageBox probably wraps a real message box, so this likely needs a seam or a recorded call rather than a UI test.